The game script that runs the answer-check and poll sequence, and the end-of-game screen, is hard to read. Almost every component lookup is written as a cast around a type-based `GetComponent` call, which buries the actual work in parentheses. One comment points readers to a specific line number that no longer lines up with the code it describes. The random roll variable in the tagging loop has a name whose meaning is unclear. I want this script, and the question script, to read cleanly while the game behaves exactly as it does now.

Right now the coroutine handling `clic == 2` (the poll) and `clic == 1` (the answer check), and `Fin_de_partie` all reach components with patterns like `((GUIText) GameObject.Find("Poll_Text").GetComponent(typeof(GUIText))).text = ...`. The same happens with `Renderer` for the yellow and blue screen materials, `GUITexture` for `valid`, `rep`, `bonne` and "Question", `AudioSource` for "Son d'ambiance", and `_1v100_mob_light` for the `nb_eteint` count on "Mur". Each lookup names the type twice and adds a layer of parentheses. The longest one, the `Trust_Text` message that nests the `nb_eteint` lookup inside the string, is almost unreadable.

The fix is to use the generic `GetComponent<T>()` everywhere. It names the type once and returns it already typed, so the cast goes away. I'm deliberately not caching these lookups in fields or pulling them into helpers, even though the repeated `GameObject.Find("Question")` and `GameObject.Find("Poll_Text")` calls suggest it. Caching would change when the lookup happens. "Question" is also deactivated with `SetActive(false)` on some paths, and `GameObject.Find` behaves differently for inactive objects, so moving the lookup earlier could change what gets found. I keep each call in the same place and only change its form.

The main edge case is a missing component. The cast-on-null form and the generic form both give null in that situation, so any `NullReferenceException` still happens at the same member access as before. I'm not adding null checks, because that would be a behaviour change and doesn't belong in this cleanup.

Two other small things. The comment above `PlayerPrefs.SetInt("Clic_Enable", 0)` in the poll branch says "Line 168 reopens them", and that reference breaks as soon as the file shifts. I'll say what it means instead: taps stay blocked until the end of the second wait. That matches the `Clic_Enable` reset to 1 that follows the second `WaitForSeconds(4f)`. Second, in the threshold loop I'm renaming `proca` to `tirage`, since it holds the 1 to 100 roll that the existing comment describes. The comparisons against `seuils[colonne]` and `seuils[colonne + 1]` and the `Random.Range(1, 101)` bounds stay exactly as they are.

The question script has the same pattern. In `Start` it casts the lookups for `quest_t`, `int1`, `int2` and `int3`, so I'll convert those the same way for consistency. The redraw loop and the `PlayerPrefs` writes for "reponse" and "Current Difficulty" stay untouched. Other scripts in the project probably use the cast form too, and they still need a look so the codebase ends up in one style.

No behaviour should change, so any test should pin down the visible results. In `Fin_de_partie`, a score of 0 should still show "0 €" and a score such as 42 should show "42 000 €". The roll tagging should still assign "Blue Screen r1", "r2" or "r3" by the same thresholds. The poll branch should still turn the chosen screens to `mat_yellow` with the "Yellow Screen" tag, then restore `mat_blue` and the r1/r2/r3 tags after the wait. The answer branch should still show `valid_green` on a correct answer, or `valid_red` plus a green mark on the right answer otherwise. A play-through of both branches in the editor, checking that the texts and the `Clic_Enable` blocking behave as before, covers it.